The reverb unit's state-variable setup loop, which builds SvMap from SvIdInitTable, is cluttered. Every case of the type switch copies AutoSvID into its own one- or two-letter ushort local (k, tn, f, g, lv, st, s, l) that is used once, on the next line, as the key for SvMap.Add. The locals add noise and make the cases harder to compare. I want each case to read as a plain "construct, add to map, set parent" sequence. Behaviour must stay exactly as it is: same keys, same objects, same parent assignment.

Today the loop over SvIdInitTable switches on the entry's AutoStateVarsTypes value. Each case builds the matching wrapper object from AutoXmlTag and a ref to title: byte, degree, frequency, gain (used twice, once for gain and once for level), switch, string and time. Each case then stores AutoSvID in a freshly named ushort local, casts that local to StateVariableAutoIDs.AutoFxReverbUnitIds, passes it to SvMap.Add, and sets Parent to this. The string case also starts DataFromAudio and DataToAudio as empty strings in an object initializer.

Nothing is broken. The problem is readability. Eight throwaway locals with unrelated short names (k, tn, f, g, lv, st, s, l) make each case look different from the others when they are really the same three steps. A reader has to confirm, eight times over, that the local is read exactly once.

My plan is to drop each local and cast SvIdInitTable[i].AutoSvID directly inside the SvMap.Add call. The locals are declared as ushort, so AutoSvID probably already is a ushort; that still needs a quick check. If it is a wider type, such as int, the old code would not compile without an explicit cast to ushort, so it is very likely ushort or something that converts implicitly. Either way, casting it straight to the enum gives the same value, because an explicit enum cast from an integral type reinterprets the bits against the enum's underlying type. The intermediate ushort adds no truncation as long as AutoSvID is no wider than ushort.

I am deliberately not going further. The cases are nearly identical, so they could be folded into one Add call after the switch, or the construction could move into a factory. The cases are not uniform, though. Some have their own braced scope and others do not. The string case needs its initializer, and gain and level share a type. Some object construction might also rely on title being passed by ref in that order. A bigger restructure would risk changing behaviour for little gain, so I will keep the switch shape and the per-case variable names, and make only the minimal cleanup.

There are a few edge cases to think about. Evaluation order stays the same: the wrapper is still constructed before AutoSvID is read. Reading the field twice in a row is not a concern, because the table entry is not modified between construction and the Add. Duplicate IDs would still make Dictionary.Add throw, as before, assuming SvMap is a Dictionary. Because the locals were declared inside some unbraced cases, they shared the switch's scope. Removing them removes any chance of a future name clash there, and no other code in the switch refers to them. Nothing outside this method should need to change.

For verification, the existing behaviour is what a test should pin down. After the owning object is initialised, SvMap should hold one entry per SvIdInitTable row, keyed by the AutoSvID cast to AutoFxReverbUnitIds. Each value should have the expected concrete type, and its Parent should be the owning instance. The string entry should have empty DataFromAudio and DataToAudio. A test built on those checks will pass both before and after the cleanup.